The corner shape toggles (triangle, rectangle, arc) set the modify mode through misleading alias names that look like unrelated point-selection modes. That makes the code hard to follow. The toggles should set the corner modes directly, and the confusing aliases should go, with behaviour unchanged.

Right now the handlers for togglebuttonCornerTriangle, togglebuttonCornerRectangle and togglebuttonCornerArc assign mmRotateCornerStep_Select_Point, mmChangePointOfRectangle_Select_Point and mmChangeArc_From_Select_Point. In the modifyModes enum those are only aliases equal to mmCornerTriangle, mmCornerRectangle and mmCornerArc. A comment there says the drawing and mouse code read the mmCorner names. So the values line up, but anyone reading a toggle handler would think it enters a select-a-point mode. I'll have the handlers assign the mmCorner values directly and delete the aliases, leaving mmChangeStepWidth_Start_Select_Step as the last member.

The numeric values stay the same, so runtime behaviour shouldn't change. Once the aliases are gone, any leftover reference fails to compile. That is useful, but I still need to search the project for other uses of the three old names, for example switch cases, and rename them. A test should check that checking each toggle puts modifyMode at the matching mmCorner value, and that the drawing and mouse paths still react to it.